The controls in CalroVio.Controls use cryptic or convention-breaking local and field names: `bx`, `tmp`, `elt`, `__loaded`, and a parameter called `Name` in PascalCase. These make the code harder to read and maintain. The names should say what each value is and follow normal C# casing, with no change in behaviour.

In PropertyWatcher, the constructor builds a Binding into a field named `bx`. It sets the binding's Source to the watched object and attaches it to TargetProperty, so source changes flow into Target and trigger OnTargetPropertyChanged. `RaisePropertyChanged` takes a parameter `Name`, which is capitalised like a property instead of a parameter. I'll rename the field to `binding` and the parameter to `name`. The renamed parameter is used only inside the method. The field is private, so the only place to check is this class, and probably nothing outside it is affected.

The same cleanup applies in the sibling controls. `tmp` becomes `view`, `args` or `viewStack`, depending on what it holds. `elt` becomes `parent`. `__loaded` becomes `loaded`. These are all locals or private fields, so the public surface stays the same, including `IsLoaded`, `TargetProperty` and the registered "Target" name. No new tests should be needed. The existing behaviour should still hold: changing the source property still raises PropertyChanged named "Target", and the project should compile with no references left to the old names.